On the partner selection screen, the list id passed on to the next page ends up with more than one partner code on it if the user picks a partner twice. That can happen by tapping twice or by scanning again. The id sent onward should always be the incoming list id plus exactly one code, that of the partner last chosen. Otherwise the wrong list is addressed. Separately, the partner list can come out empty or duplicated when refreshes overlap.

Right now _listId is read once from the intent's "listId" extra in OnCreate. Both OnItemClick and CheckPartnerAsync then do _listId += code, so every selection keeps growing the same field. A second tap, or a tap after a scan, produces the base id with two codes appended. The fix is to rebuild the value from the intent each time, as Intent.GetStringExtra("listId") plus the chosen code. I prefer that to keeping a separate base field or guarding against a second run, because the intent already holds the untouched base id and a guard would still break a legitimate second choice. The comments in OnCreate and on CheckPartnerAsync need rewording so they describe assignment, not accumulation.

RefreshList has a related problem. It clears _source before awaiting GetPartnersAsync, so two refreshes that overlap can both clear, then both add, and the list ends up doubled. If something reads the list in the middle, it can also appear empty. Moving the clear until after the await keeps each clear and its fill together. The barcode screens get the same ordering. A test should pick a partner twice, or scan and then tap, and check that the id sent onward has only the last code appended. It should also check that overlapping refreshes leave exactly one copy of each partner.